Several local variables in the TradeStation DSI helper have names that misdescribe what they hold, and that makes the code harder to read and maintain. In the last-update check, values called "DateTime" are really yyyyMMdd integers. getStandardDate has a misspelled "calendadDate". In readDSI, the year used to build the CSV path is called "marketDate", and the date key is called "curTime". I want these renamed to say what they actually hold, with no change in behaviour, so that future work on the update and DSI lookup logic is less error-prone.

The update-check method starts by fetching getLocalLastUpdate() into an int named localDateTime. It returns false when that is 0. When checkServer is set, it compares the value against getServerLastUpdate(), stored as serverDateTime. Otherwise it converts the value with convertToDateTime and, on Fridays at or after hour 21 UTC, compares it to an integer built from "yyyyMMdd". So the value is a yyyyMMdd-style integer, the last-update stamp, and not a DateTime. The name invites someone to treat it as one. Renaming both to localLastUpdate and serverLastUpdate matches the getters they come from. That is clearer than something like localDateInt, which would still hide the meaning.

In getStandardDate, calendadDate is simply a typo for calendarDate. The value starts at 1900-01-01 and is shifted by (elObj[0] * 24) - 48 hours before being formatted. I rename the variable and leave the arithmetic alone.

readDSI is the most misleading of the three. getELYear(elDate) returns a value used only as the CSV file name. That makes it a year, yet it is called marketDate. convertELDate(elDate) returns the key looked up in the dictionary from readKeyValueCSV, but it is called curTime, as if it were a time of day. I rename them year and date. The csvFile path and the ContainsKey and indexer lookups use the new names. I considered more specific names such as dateKey. Plain year and date read naturally next to elDate, and `date` causes no conflict as a local name in C#, so I keep them short.

This is a pure rename inside three private or static methods, so nothing outside them needs to change. Every use of each old name must be caught. In the update check that includes the Friday branch further down, where localDateTime appears again. Missing it would be a compile error, not a silent bug, so the build itself is the main check. Any test should confirm behaviour is unchanged. readDSI should still return the stored value for a known date in a given year's CSV, and 0 when the key is missing. getStandardDate should still produce the same yyyyMMdd for a sample EasyLanguage date. The update check should still return false for a zero local stamp and compare equal stamps as true when checkServer is set.